Across the audio service wrappers, the awaited `_http.Get` and `_http.Put` calls store their return value in a local `result` that nothing reads. This produces unused-variable warnings and suggests the value matters. The calls should be awaited plainly, with behaviour unchanged.

In this file, the default-device fetch awaits `_http.Get<AudioDefaultDeviceClient>` and the update awaits `_http.Put<AudioDefaultDeviceClient>`. Each one assigns the return value to `result`. All of the work happens inside the response callback, which checks `IsSuccessStatusCode()` and then fills `device` or updates the local database. The outer value is probably never read, so the variable is dead code and the compiler or analyzer flags it. The same pattern appears in the other audio clients, including noise cancellation, input source, Dolby speaker, calibration, sidetone, haptic intensity, sensitivity, application streams and ambient noise reduction. They should all get the same cleanup.

I keep the `await` so that ordering and exception flow into the existing try blocks stay exactly as they are. I won't use a discard (`_ =`), because a bare awaited statement is clearer. The only risk is a method that does read `result` further down. I need to check each method before dropping it. Existing tests should pass unchanged, and a build with no new unused-variable warnings confirms the change.